The wrapper around the ktutl ActiveX control has a method for each control call. Each one declares a local variable, casts the control's reply to the type it already has, stores it and returns it. That boilerplate is repeated in every method, makes the file harder to read, and suggests the wrapper converts results when it does not. I want each method to hand the control's reply straight back, with no change in behaviour. The file's header comment should also stop saying the reply is cast.

Every public method on the Axktutl wrapper follows the same shape. It checks whether ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method's name and MethodInvoke. Otherwise it declares a local ret of type System.String or System.Int32, assigns it from an explicitly cast call such as (System.String)ocx.I_Settori(infoAgg, pwd, pathDB), and returns it. Metodo1 and I_Validazione use Int32. The rest, CpuId through I_AMP, use String. The header comment describes this as forwarding the arguments in order and casting the reply.

The casts do not convert anything. The wrapper methods are declared to return String or Int32, and I expect the dispatch interface behind ocx declares the same return types for these members. If so, each cast converts a value to the type it already has, and ret is just a temporary. Together they add three lines of noise per method across more than twenty methods. They also mislead a reader, because a cast on a COM call usually means the interface returns object, and that does not appear to be true here. Before I simplify, I need to check the interface declarations for every member I touch. If any of them returns object, returning the call directly will not compile, and that method would have to keep its cast.

I will make each method return ocx's result directly after the null check. Another option is to keep the casts and only drop the local, but that keeps the false impression of a conversion. A third option is suggested by the repeated guard: fold it into a shared helper that takes the method name and a delegate. I am not doing that. It would change how the exception's method-name string is supplied, add a delegate allocation to every call, and make the class look different from the other wrapper members built in this explicit style. Keeping each method's guard as it is means the exception text and the invoke kind stay byte-for-byte the same.

Behaviour should not change. A null string from the control was passed through by the old cast and is passed through by a direct return as well. An Int32 result is returned unchanged either way. Arguments still go to the control in the same order, and nothing new is parsed or checked, which matches the header's point that callers get exactly what the control returns. Validation-style calls such as I_Validazione and I_AMP are forwarded exactly as before. I am deliberately leaving their handling alone.

The only other change is the header comment, where "casts the reply" becomes "returns the reply". Since nothing outside this file changes, method signatures, the virtual modifiers, the XML doc comments, CreateSink and DetachSink all stay as they are. Callers and any subclasses overriding these members should not notice anything.

A test should pin down both paths for a few representative methods, ideally at least one Int32 method and several String methods. While ocx is null, each call must throw InvalidActiveXStateException naming the right method. With a stub control attached, each call must return the stub's value unchanged, including null and empty strings, and the stub must receive the arguments in the same order the wrapper was given them. The main check is that the project still compiles, because a compile failure is how I would learn that some interface member returns object and needs its cast back.